The report code still refers to the cached expense, payment and venue model types by their old Garletor-prefixed names. Those model classes now carry the Sdl prefix, so the reports no longer line up with the shared models and probably fail to build. The Month_End refund columns and totals need to compile against the renamed types and behave as before.

In the Month_End report, two loops walk GarletorCache.ExpenseTypes. The first adds a refund column for each expense type, such as CC, EFT or CASH. The second fills in the matching values. Both loops skip any type that is not IsActive or not ShowAsRefund. Each declares its loop variable as GarletorExpenseTypeModel. The cache is now populated with the Sdl-named models, so those declarations have to change to SdlExpenseTypeModel. I only change the type name. The null check on GarletorCache.ExpenseTypes and both skip conditions stay as they are. I am keeping the explicit type rather than switching to var, so the code matches the other report files, which get the same rename.

The rename is not limited to this file. Payment-type loops, the ActiveVenue fields and the user-name lookup in the ESD interface change the same way, and a report-model using directive becomes a using static directive on SdlReportModels. I still need to search the project for any leftover Garletor*Model references. A build is the main check. After that, a run of this report should produce the same refund columns and totals as before.